When pushing or popping the task stack throws, a TaskScope still gets finalized later. The finalizer then throws a TaskScopeException that misleadingly reports a missing Dispose. A scope that failed to push, or whose Dispose already ran, should never trigger that finalizer error.

TaskScope's constructor pushes the task onto TaskStack.Current. Dispose pops it and only then calls GC.SuppressFinalize. The finalizer path, where isByGC is true, throws TaskScopeException to flag scopes that were never disposed. If Push throws, the constructor fails and the caller never gets an object to dispose. The half-built instance still gets finalized and raises the exception, even though no scope was ever opened. If Pop throws inside Dispose, SuppressFinalize is skipped, so the finalizer fires for a scope the caller did dispose.

I'll catch in the constructor, suppress finalization and rethrow, so the original Push exception still reaches the caller. In Dispose I'll move SuppressFinalize into a finally around Pop, so a failing Pop still propagates but leaves no finalizer behind. Tests should make Push and Pop throw, force a GC with pending finalizers, and assert that the original exception surfaces and no TaskScopeException follows.